The call-waiting page's code-behind class is named `_CallWaiting`. Its name needs to change so it no longer collides with, or is confused with, another type elsewhere in the project. The page must keep building and loading correctly after the rename, with no change in behavior.

The page class `_CallWaiting` derives from `MyDataPage` and implements `IRequiresSessionState`. It has an empty parameterless constructor. A leading-underscore name like this probably clashes with, or is too easily mistaken for, another class in the site, such as a generated or sibling `CallWaiting` type. So I am renaming it to `CallWaiting1`. I keep the base class, the interface and every method body as they are, including the `UPDATE Admin_Extention_Master` command keyed on `Session["Extention_No"]`. Only the class name and its constructor name change.

The constructor must be renamed together with the class or the file won't compile. The real risk sits outside this file. The matching .aspx `Inherits` attribute, any partial or designer declarations, and any code that references `_CallWaiting` by name all need updating, and I still have to check each of them. The test that matters is that the site compiles and the call-waiting page loads and runs its redirect update as before.